Opening a version 2 V Slab file from the command line does not come out the same as opening it with Open. Its special vehicles and their strength values are not handled the same way. A file should give the same project whichever way it is opened.

After Convert_20_Data, the version 2 branch runs one stray line. It tests TempSV(i).strength with whatever i happens to hold and writes the result into DB(i).strength. Nothing reads the special-vehicle records that follow the main data in the stream, so TempSV never holds this file's vehicles. Any later reads from fs also start at the wrong place. The old comment calls this a 5.0.0 bug fix, but it does not match what the Open path does.

I'll make this branch match what OpenVSlab probably does. For i = 1 To Br.SVnum it reads each TempSV(i) from fs, then sets strength to 0 when it was 1 and to 8 otherwise, keeping the value in TempSV rather than DB. Copying that behaviour beats inventing a new mapping. Br.SVnum presumably comes from Convert_20_Data, which I still need to confirm. When it is 0 the loop does nothing. A test should open the same version 2 file with special vehicles both ways and check that the vehicles and strengths match.